The Censor enemy script, and the CensorTarget script that goes with it, are hard to read. Boolean checks compare against a local variable that is always true. Changes to a single position or rotation component go through throwaway temporaries with meaningless names such as num, val and val3. Anyone reading or changing the hover, recharge or look-at logic has to trace these temporaries by hand. The code should be tidied so that the intent of each check and each axis change reads directly. In-game behaviour must stay exactly the same.

Right now Start and Update of Censor read their conditions indirectly. A local bool named flag is set to true, and then checks like delay == flag, ClickToMove.Dashing == flag and lineRenderer.renderer.enabled == flag compare against it. CensorTarget does the same with lethal == flag in both OnTriggerStay and OnTriggerEnter. Since flag is never reassigned, every one of these comparisons is really a comparison with true. The local only hides that.

The position updates follow one repeated pattern. A float num is lerped, a Vector3 val is copied from transform.position, val.y is set to num, and the result is assigned back. That happens in the near-player hover branch, the far hover branch and the recharge branch, with lerp factors of 5, 6 and 4 times Time.deltaTime respectively. LookAtPlayer does something similar for the rotation. An int num of 0 is written to x on one Quaternion copy and z on another, with num reset to 0 between them. This is the usual workaround for Unity's value-type properties: you can't assign transform.position.y directly, so you copy, modify and write back. The pattern itself is necessary. The extra float and int temporaries are not.

My plan is to keep the copy-modify-assign shape but name the copy position or rotation, and compute the lerp straight into the component. In LookAtPlayer I reuse one rotation variable. I re-read transform.rotation before zeroing z, so the two-step sequence is preserved exactly rather than merged into one write. Merging would be tidier, but it could subtly change the result, because assigning a quaternion back may normalise it and I want identical behaviour. For the flag comparisons I'll write == true. Dropping the comparison entirely would be shorter, but keeping the explicit form matches the existing style and makes equivalence obvious at a glance.

Edge cases are about evaluation order. In each hover and recharge block, the lerp still reads transform.position.y before the write, and the copy is taken from the same unchanged transform. So the values are identical. The DistanceFromPlayer thresholds of 60 and 30 and the state strings stay untouched. Because each branch declares its own block-scoped position, the two hover branches don't clash. Renaming the local in Update is also fine, because the recharge block's position is scoped inside that if.

CensorTarget gets the same flag removal in both trigger methods, so its lethal check matches Censor's style. Whether other enemy scripts use the same flag idiom probably deserves a look, but that's outside this change. Since this is a pure refactor, a test should pin down behaviour. A Censor with delay set should enter recharge on Start. In recharge, the y coordinate should approach the player's y at the 4x rate. Dashing within the distance threshold should switch state to hit. LookAtPlayer should leave rotation x and z at zero. CensorTarget should damage the player only while lethal is true.